The hero model still refers to equipment slots by names that no longer exist. The Equips enum now uses WEAPON, CLOTHES, TROUSERS and SHOES, the same names the rest of the code uses for equipment stats and property mapping. Because of the old names, the hero model does not compile. It needs to build again, with each hero's four equipment pieces loaded from the right slot templates and stored at the matching slot positions.

Right now the hero constructor builds WeaponEquip, TopEquip, BottomEquip and JewelryEquip by asking TemplateCenter for the template at (int)Equips.WEAPON, TOP, BOTTOM and JEWELRY. InitEquipModelArray then sizes EquipModels by the number of Equips names and puts each model at its enum value using those same members. The enum has changed under this code. Elsewhere it is now used with WEAPON, CLOTHES, TROUSERS and SHOES: the attribute calculation maps CLOTHES and TROUSERS to HP and SHOES to DEF. So TOP, BOTTOM and JEWELRY no longer resolve, and this file is probably one of the build breaks. The mapping is plain: top is clothes, bottom is trousers, and the jewelry slot, which carries DEF, is now SHOES.

I'll change only the enum references and keep the property names TopEquip, BottomEquip and JewelryEquip. Other code probably binds to those properties, and renaming them would spread the change further than the enum rename needs. It does leave JewelryEquip holding shoes, which is confusing, but that can be a separate rename. One thing to check is that the new enum values still line up with the slot indexes TemplateCenter and the server expect, because both the template lookup and the EquipModels array rely on the numeric values. A test should build a hero, then check that EquipModels[(int)Equips.X] is the matching model for all four slots, and that each model's EquipType gives the expected property type.